There is currently no way to take a snapshot of what an open online oscilloscope viewer holds in RAM and look at it in a history viewer. Users want to copy the online control's current samples, its time range and sample count, and its history tab settings and flags into a separate history view. The copy should be decoupled, so the online view can keep running while the snapshot is inspected.

Today OsiHistoryData is built only around history files, and the file-based constructor takes a target offline control. Nothing builds a history from the live RAM of an online IOsiControl, so CopyHistory has nothing to hand over. I am adding a constructor that takes the source online control and sets the source to OsiHistorySource.RAM. It guards against Nothing by throwing ExNullParamException, throws ExOsiClosedException if the control is not open, and calls CheckHistorySupport. The snapshot work goes to OsiRamAndPointArraysData. Its new constructor copies each channel's points and shifts X so the first sample sits at 0. From that snapshot I take StartDate, EndDate and the sample count. I keep a reference to the source in _sourceOnlineControl. TabpageSettings is copied only when HistoryTabpageSettings is not Nothing. FlagArray is taken from OnlineData as a reference, not a copy. That may need a second look later.

The test should open an online control with two channels and write five samples. It should then copy the history and check three things: the source is RAM, SourceOnlineControl is the same object, and channel 1 has 5 points. It should also check that the first point's X is 0 and the last point's Y is 104.